The EndExplosion script checks its boolean flags in a roundabout way: it copies `true` into a throwaway local and compares the flag against that. This adds noise to the code and hides what the checks mean. The checks should read plainly, with the same behaviour as now.

In FixedUpdate, a local `qc` is set to true and then compared with `Nuke`. In TheOneAndOnlyNuke, a local `a` does the same job against `NukeOnlyOnce`. Comparing a bool with a true literal always gives the same result as testing the bool directly. So both locals add nothing and only make the reader stop and check for a hidden meaning. I test the flags directly. I do not invert the logic or fold the guards into early returns, because this is meant purely as a cleanup, and keeping the same nesting keeps the change easy to confirm.

The behaviour stays identical. The FirstExplosion threshold, setting NukeOnlyOnce to false before the two-second wait, and the Instantiate call at the "Nuke" object are all untouched. The same pattern probably appears in other scripts, so they should get the same treatment. There is no new logic to test. A quick play-through should show the nuke still spawning exactly once.